Display fields for the original-orders search only recognise a few label spellings. Users who type "Work Category", "Work Group" or "Order Number" get those columns silently dropped, though the invoice search accepts similar labels. Orders should accept the same friendly names so the configured columns appear.

The label-to-property switch for original orders lowercases each display field and maps known labels onto OriginalOrderDetails members. It accepts "category code" and "work category code" for CategoryCode and "work group code" for WorkGroupCode. It has no case for "work category", "work group" or "order number" at all, so those names fall through and are dropped as unknown, just like "Bogus". The invoice switch already maps "order number" and is getting the same short work-category and work-group labels. I'll add those labels as fall-through cases beside the existing ones rather than fuzzy-match on substrings, which could map labels loosely onto the wrong property.

Trimming matters too: a setting like "PO, Order Number, Work Category" leaves leading spaces, so the display-field parsing has to trim each entry or the lookups miss. A test on SearchOriginalOrders should pin that "PO", "Order Number" and "Work Category" map to PurchaseOrderNumber, OrderNumber and CategoryCode, in that order. The same test should check that "Work Group" resolves to WorkGroupCode on invoices.